Tests that start a fresh Session in the same test process inherit handlers left on static events by objects from earlier sessions. A MenuController from a previous run still answers MenuBtn.OnMenuBtn, so menu taps act on dead objects or act twice. Each Session should start clean, the way a new process would, so the menu tests run independently.

Today the Session constructor points PlayerPrefs at the given file or else a fresh one, calls Runtime.Reset() and then Program.Start(). Runtime.Reset probably clears the scene objects, but static delegate fields keep whatever handlers were subscribed. MenuController never unsubscribes from MenuBtn.OnMenuBtn, because in the game it lives as long as the program. So after a restart the old controller still receives menu events alongside the new one. The view-stack assertions in the new menu tests would then fail or flake. The removed OnBeforeSceneLoad.Activate call in GameScene is another static event that could carry stale listeners.

I could add OnDestroy unsubscriptions to each class, but that changes game code for a test-only concern, and I would have to find every static event by hand. Instead I reflect over the assembly that holds MenuController. I null every static delegate field that is settable, skipping init-only fields, literals and open generic types, which cannot be set. I do this after Runtime.Reset and before Program.Start, so the new objects subscribe fresh. A test should restart a session and check that one menu tap opens the view exactly once.